Two problems in the bill merge form. First, credit fee posts tied to a credit bill do not load correctly. The query that joins CreditFeePost to FeePost matches on the wrong column, so it links the wrong fee rows or none at all. Second, when a service post is looked up, its bill date is never read, so that value stays empty or stale in the form. Both should load correctly so merged bills carry the right fee lines and dates.

In the credit branch near the top, the fee query joins FeePost and CreditFeePost with CreditFeePost.ServicePostID = FeePost.FeePostID. That compares a service post key with a fee post key, which is probably a copy-paste slip from the matching service query. Credit fee rows are therefore matched to the wrong fees or to none. The fix is to join on CreditFeePost.FeePostID instead. That column name probably matches the schema, but I still need to check the CreditFeePost table before I rely on it. The Active filters and the @CreditBillID parameter stay as they are.

Further down, the ServicePost lookup reads OrderServiceID, TemplateServiceID, amount, price, discount, description and the VAT fields. It never selects BillDate, yet the method probably has a billDate variable to fill. Adding ServicePost.BillDate to the SELECT list does not change the filtering. I then read it from sqlDataReader["BillDate"] with ToString, the same way description is read. If BillDate is null, ToString on DBNull gives an empty string, which is consistent with how the other fields are handled. I should confirm that billDate is declared in this method and used afterwards. A test should seed a credit bill whose CreditFeePost.FeePostID and ServicePostID differ, then check that the correct fee rows come back. A second test should check that a service post's BillDate comes through into billDate.